The portal data retriever, along with several other places, tests the ArcGIS portal type against enum members that do not match the real portal type enum. The enum has only Unknown, ArcGISOnline and ArcGISEnterprise, but the code uses names like Enterprise, Online, AGOL, Portal, ArcGISPortal and ArcGISEnterprisePortal. As a result the solution does not build. Every portal-type check should use the enum's actual Online and Enterprise values, with the Enterprise-only rules and the Online rules unchanged, so that the code compiles and each portal is handled by the right branch.

In the retriever, every portal-type decision compares `_settings.PortalType` against `ArcGISPortalType.Enterprise` or `ArcGISPortalType.Online`. Those decisions are real ones. Only Enterprise keeps the stored PortalVersion handling and fetches the `portals/{id}/servers` list. Only Enterprise leaves out items, groups and users whose owner or user name starts with "esri". It also sends the details request for every item when the portal version is 10.6.1 or lower. The licence type endpoint is called when the type is Online, or when it is Enterprise at 10.7 or later. The enum itself declares Unknown, ArcGISOnline and ArcGISEnterprise, so these member names do not resolve.

The cause is naming drift. Different parts of the code each picked their own name for the same two deployment kinds. The URI builder uses AGOL and Enterprise. ArcGISServer uses ArcGISPortal and ArcGISEnterprisePortal. The authentication setup and the database domain copy use Portal. None of these match the declared members. I want one vocabulary, and the enum already supplies it, so I point every check at ArcGISOnline and ArcGISEnterprise.

I could add alias members to the enum instead, such as Enterprise = ArcGISEnterprise. That would compile with fewer edits, but it would keep several names for one value and invite the same drift again. It would also make the `[Obsolete]` Unknown member look like part of a growing pile of synonyms. Renaming the references is mechanical and leaves one name per meaning. The enum does gain a Server member after ArcGISEnterprise, but nothing in this file needs to handle it. A Server-type portal would simply fall through to the non-Enterprise paths here, and in the URI builder it would reach the default branch that returns a fixed address.

I need to be careful that behaviour stays identical. Every Enterprise condition becomes ArcGISEnterprise and the single Online condition becomes ArcGISOnline. The version bounds stay as they are: `<= new Version(10, 6, 1)` for sending the details request for every item, and `>= Version.Parse("10.7")` for the licence endpoint. The licence check uses a non-short-circuiting `|` between the Online test and the Enterprise-version flag. With two boolean operands this gives the same result as `||`, so I leave it alone. In ArcGISServer, the two flags that used to test different names now both test ArcGISEnterprise. For Enterprise, `bIsArcGISEnterprisePortal` is now always true, so the `> 10.7.0` version condition no longer makes a difference. That deserves a look, along with the comments there that still say ArcGISPortal. The same goes for the webhook path, which now runs for every Enterprise feature service.

Because the members carry implicit ordinals, ArcGISOnline is 1 and ArcGISEnterprise is 2, and adding Server at the end keeps those numbers. Portal types stored in the local database are probably saved by ordinal, and if so they still map correctly. How the database persists the value still needs checking, though. The further files that change probably hold more references to the old names, and I have to catch all of them for the build to succeed.

Tests should pin down the branching. For an ArcGISEnterprise portal, items, groups and users owned by "esri…" accounts are dropped, and for ArcGISOnline they are kept. For Enterprise at 10.6.1 or at the 0.0 fallback, every item gets the details request, while at 10.7 only items with no size do. The licence type is fetched for Online and for Enterprise at 10.7 or higher, but not for Enterprise 10.6. The URI builder should return the maps.arcgis.com form for Online and the web adaptor form for Enterprise.